The test frame's offline device returns null when the tool reads a parameter that was never written to it. Real devices fail such a read with a communication error instead. Because of this, tests never exercise the tool's handling of unreadable device state. For example, the tool's quiet error report when the oscilloscope state cannot be read at startup never runs. The fake device should fail unreadable parameters the way a real one does, so tests can rely on that path.

Right now the frame's ReadParameterValue looks up the address text in ParameterValues and returns null if it is missing. ReadParameterRawValue forwards to it, so it does the same. Returning null is nothing a real device would do. The tool probably then carries on with a null number, or fails somewhere unrelated, rather than taking the path that handles a failed read. I want the lookup miss to throw a CommunicationException from the contracts' exceptions namespace, with the address text in the message. That exception is probably what real adapters throw. I'd rather change the fake than teach the tool to treat null as a failure, because the contract is about exceptions. Adding a null check to production code would only serve the fake. HasParameter stays a plain ContainsKey check, and written values still read back unchanged.

The class summary needs a note that unwritten parameters cannot be read. A test should open the oscilloscope window on the offline device. It should check that the channels match DeviceFacade.ChannelCount, that the selected oscillogram is online, and that the toolbar presenter points at the window. It should also check that _frame.LastError is "Error while reading oscilloscope state." so the failed state read is reported rather than thrown. Other tests that relied on null reads may now see exceptions, so I still need to look over them.